When exporting tables, text columns that are not stored as Unicode lose every non-ASCII character. For example, "Café" comes out as "Caf?". Such columns should be decoded with their own code page so that accented characters survive the export intact.

At present the table export decodes Text and LongText columns in one of two ways. If the column's code page is JET_CP.Unicode, it uses Encoding.Unicode. Otherwise it uses Encoding.ASCII. ASCII maps every byte above 0x7F to '?', so a code-page column holding "Café" is written as "Caf?". The existing test even asserts that lossy value.

The fix is to use the column's own code page for non-Unicode columns, through Encoding.GetEncoding((int)columnInfo.Cp). For JET_CP.ASCII that code page is 1252. I do this instead of hard-coding 1252 so that a column with another code page is also decoded correctly. The Unicode branch stays as it is. I probably need to check that code page 1252 is available on the target runtime. The comment that describes the '?' behaviour has to change along with the code. In the test, the expected value for the code-page column becomes "Caf\u00e9". The Unicode column is expected to read "Caf\u00e9 \u4e2d" as before.